The order export setup page no longer builds against the updated business layer. SiteBackGroundLogic is now referenced as a type rather than a namespace, and its error-message parameters are now output-only. The page must compile and keep its column-display behaviour.

Right now the page imports SolteVex.Site.Business.SiteBackGroundLogic as a namespace. It calls backBll.ChangeColDisplay and passes erMsg by ref. The business layer has moved on: SiteBackGroundLogic is a type, and methods such as ChangeColDisplay return their error text through an out parameter. Both the import and the call now fail to compile. Because it is a type, I switch the import to a using static import rather than qualifying every member by hand. That matches how SitePublicEnum is already brought in elsewhere. I also pass erMsg with out.

A static import can put nested type names into scope that clash with other imports. In another page this forced ProductDiscount to be fully qualified, so this file probably needs a check for ambiguous names. With out, whatever erMsg held before the call no longer matters, because the method must assign it. SetDefaultColumn still runs before ChangeColDisplay, and the page still shows an error but binds a returned table. A test should confirm the page compiles and that both the call order and the error-then-bind behaviour still hold.